The code that loads DataStreamPerfReportEnabler.xml has a misspelled local name, streamtPerfReportEnablerFilePath. The sibling peek code has a misspelled traget, a cryptic "BSAERCH" comment and a comment that misnames a variable. I want these names and comments corrected so the code reads clearly, with no change in behaviour.

Here the path to DataStreamPerfReportEnabler.xml in the current directory sits in a local called streamtPerfReportEnablerFilePath. It is used three times: when the path is built, in the File.Exists check, and when it is passed to XPathDocument. The stray "t" is only a typo. I am renaming it to streamPerfReportEnablerFilePath everywhere it appears in the method. The file name string, the XPath query and the try block that swallows errors stay exactly as they are. Since it is a local rename, nothing outside the method can depend on it, and no test beyond a normal build is needed.

The same cleanup goes into the peek method in the related file. There traget becomes target, "BSAERCH" becomes a sentence describing the page search, and the worked example now names firstStartIndex. A leftover misspelling would just fail to compile, so a build confirms the renames are complete.